In both CreateService overloads of the Robotics.Proxy helper, the local DsspResponsePort<CreateResponse> that is handed to Create and returned to the caller is named "activity". That name hides what the variable is. It is the port on which the constructor's CreateResponse arrives, and the comments even call it "the activity port". Rename it in both overloads so the code and comments say what it is. Behaviour must not change.

Each CreateService overload builds a DsspResponsePort<CreateResponse> and builds a ServiceInfoType from Identifier. One overload takes a service string and the other passes null. If partners is non-null, it becomes the PartnerList. The method then wraps the info and the port in a Create, posts it to constructorServicePort, and returns the port. The port is stored in a local called "activity". The comment above the Create calls it "the activity port", though the earlier comment already says it is where the CreateResponse comes back. The name is the only problem. It suggests something to do with task scheduling, not a reply channel, and anyone reading the caller-facing return value has to work that out.

I'll rename the local to responsePort in both overloads and change the comment to say "response port". I could have picked a shorter name such as "port" or "reply", but responsePort matches the type name DsspResponsePort and the way the existing comment describes its job. The variable is local to each method, so nothing outside the file depends on it. The signatures, the return type, the order of Post and return, and the partners null check all stay as they are.

No edge cases change, because this is only a rename. I should also look for any other mentions of "activity" in doc comments for this class. A new test isn't really needed. The existing behaviour worth keeping pinned down is that the returned port is the same object carried inside the posted Create.